On this search form, the check that warns about a bad interval ("输入的时间间隔错误，请输入正整数！") looks at the wrong text box. A zero, empty or non-numeric interval should be caught in the box the user types it into. That box should then be cleared, as it is elsewhere.

The key-press handler for the interval box first marks unwanted keys as handled. It then passes this.txttime.Text to ConvertHelper.GetInteger, shows the message box when the result is <= 0, and clears txttime. On this form the interval box is probably radTextBox4, not txttime. So the check reads, and clears, a control the user is not editing. I will point both the read and the clear at radTextBox4 and keep the condition (<= 0), the message text and the icon as they are. I still need to confirm that radTextBox4 is the field the timer interval is parsed from, and look at any other code that still reads txttime.

In the same form, I will also write the background search thread as new Thread(new ThreadStart(this.RunSearch)), to match the sibling search form. It behaves the same. A test should type an interval of zero into radTextBox4 and check that the warning appears and the box is emptied. It should also type a positive integer and check that no warning appears.